The event-type names the agent inbox logic switches on don't match the event classes they describe. For example, EventType.CallReceived pairs with CallReceivedEvent, and EventState.Failed sits beside other state names. The shared EventType and EventState enums are being moved to one convention: event types carry the "Event" suffix of their class (CallReceivedEvent, CallHeldEvent, and so on), and states carry a "State" suffix (FailedState, QueuedState). Every consumer must use the new names so the solution builds. Agent inbox, extension and call-linking behaviour must stay exactly as it is today.

The agent inbox handler routes every incoming event on evt.EventType. Almost every value it tests has a matching event class: EventType.CallDelivered goes with CallDeliveredEvent, CallHeld with CallHeldEvent, CallCleared with CallClearedEvent, and so on. Each branch casts with "as" to that class. The work timer check in HandleCallCleared tests for EventState.Failed together with CallClearedCause.Reorder. None of these names follow the convention the enums are moving to, so once the enum members gain the "Event" and "State" suffixes, each of these references stops compiling.

The problem is purely one of naming. None of the branch logic is wrong, and I want to keep it that way. Some examples of logic that must survive unchanged: the cause 632 drop for CallReceived, the Retrieved, Established, RemotePartyUpdate and Received paths that fill ani, dnis and the names, and the FirstItemOnHold handling on DeviceDropped. So I only rename identifiers. Each case label and equality test keeps its structure and gets the suffixed member. Comparisons stay the same, as do the order of the else-if chain and the casts.

I could add obsolete aliases in the enum that share the old values. I'm avoiding that, because C# treats two case labels with the same constant as a duplicate. Any switch that ended up mentioning both the old and new name would fail, and the aliases would let the inconsistency linger. Renaming every use is cleaner. The dispatcher in the MiTAI facts code, the statistics code that matches delivered and received events and checks ACDAgentFeature and CallTransferred, and the extension crediting switch all need the same treatment. I should search the whole solution for any remaining EventType or EventState member without the suffix.

Not everything gets a suffix, and I need to respect that. The conferenced case label stays next to EventType.CallConference, and that member keeps its name. The two must remain distinct values, or the shared case block would not compile. EventType.GroupPresence also stays as is elsewhere. EventCause and CallClearedCause are separate enums and do not change. The "217" string test on EventCause.ToString() and the int casts for 632, 437, 234 and 137 are unaffected.

One risk needs a look rather than an assumption. If enum names are ever persisted, logged and parsed back, or matched as strings via ToString or Enum.Parse, renaming changes those strings. Reports or stored data could then stop matching. The numeric values should probably stay the same so anything stored as an integer keeps working. I'll check whether the enum declares explicit values and whether anything serializes EventType by name.

For tests, the existing agent inbox scenarios should pass without edits to their expectations. I want coverage that pins a few behaviours. A CallReceived with cause 632 and a non-empty DN must leave the inbox untouched. The RemotePartyUpdate fallback must pick the connected state only when the last CallEstablishedEvent is later than the last CallReceivedEvent in call.Events. A failed CallCleared with reorder tone while the work timer is active must keep the work timer item. CallDelivered must not stamp TimeOfferedToAgent. A round-trip test of any serialized event type name would catch the string risk.